Across the FenbeTix source files, the using-directive blocks have accumulated many namespaces and aliases that nothing in the file refers to. This clutters every file header, makes real dependencies hard to see, and invites ambiguous-type trouble between WPF and WinForms names. Each file should import only what it actually uses, with no change in behaviour.

This file imports a long list of namespaces, including concurrent collections, compression, LINQ, cryptography, WindowsRuntime interop extensions, WPF controls, animation, documents, shapes, effects, threading, primitives, manipulations and stylus plug-ins, plus several WinForms aliases (dialog result, folder browser, keys, SendKeys, save dialog) and CompilerServices. As far as I can tell the file works with PDF rendering through Windows.Data.Pdf and Windows.Storage, images, interop and IO, so most of those directives look dead. I want to keep System, Collections.Generic, ComponentModel, IO, InteropServices, Text, System.Windows, Media, Media.Imaging, the Windows.* PDF and storage namespaces, Interop and the PathIO alias, and drop the rest. I'm doing it by hand rather than with a blanket tooling pass because the aliases matter: removing a WinForms alias is only right if nothing in the file spells that alias.

The risk is extension methods. Removing System.Linq or System.Runtime.InteropServices.WindowsRuntime breaks the build for any call like ToArray or AsBuffer, so I need to check those usages before committing. The other files get the same trim. Beyond an IDE0005 scan, there is nothing to test: the project has to compile cleanly, and PDF loading has to behave as before.